Two parsers mishandle inputs that occur in real files. In ATF files, an end line such as "[End Lamp]" should close only "[Begin Lamp 1]". An array end whose name matches no open section, such as "{End Incd}" after "{Begin InCd}", should still close the array. Otherwise keys like Power or Count end up in the wrong section. In EULUMDAT files, a negative lamp count marks absolute photometry and must survive reading and writing. Cloning an Eulumdat that has no intensity distribution should give a copy without one.

I want tests that pin down how the ATF section reader closes sections. The test feeds a luminaire block that holds a lamp block, and the lamp block holds an InCd array. Two end lines in it do not match their openers exactly. "[End Lamp]" has to close "[Begin Lamp 1]" without also closing the luminaire. "{End Incd}" differs in case from "{Begin InCd}", so it matches no open section by name, but it still has to end the array. If either rule fails, "Power=20 W" or "Count=2" lands in the wrong section or at the root. So I assert three things: the root's SingleKVPs stays empty, FindSection(" Luminaire") yields Count 2, and FindSection(" Lamp 1") yields Power 20. Section names keep their leading space, so the lookups include it. The test drives ReadATFSection once for each line index, in the same way the parser is probably driven elsewhere. I still need to check that the real caller really works that way.

For EULUMDAT, I build a minimal file with one lamp set whose count is -1, followed by ten direct ratios, four C planes and seven gamma angles, and read it through IIntensityFileHelper.FromFile. The count has to come back as -1 and not be clamped or made absolute. WriteString must also emit a line that reads exactly "-1". I split on both CRLF and LF so the check does not depend on line endings.

The last check clones a fresh Eulumdat that has no distribution. Clone probably copies the distribution without checking for null, so the copy must come back with IntensityDistribution still null and no exception. These belong with the existing fault-path tests.